In the Sklepienie location of Episode 3, the sliding-picture puzzle is not set up when the scene is built. There are no tiles to click and no safe to reveal, so the location cannot be played or tested. It should have the eight-tile picture with one empty cell, which is the top middle one. Clicking a tile next to the empty cell should slide it into that cell. Solving the picture should reveal the safe, and a tile with no empty neighbour should stay put.

The scene builder sets up objects for each location in a chain of `else if` branches. Other locations get their extra objects there, for example Kretes's cellar gets its tutorial view. Sklepienie has no branch, so nothing hangs under `swiat2D` for the puzzle. I'll add a branch that builds two parallel parents at the same origin: `ukladanka` for the tiles and `ukladankaPola` for the clickable cells. Cells are named by row and column, like "1_0", so the shell's `click` can address them. The tiles go on a 4-unit grid. Index 1, the top middle, gets no tile. Every cell, including the empty one, gets a box collider and an `ObserverCollider`, stored in `puzzle.kolidery`.

I'm keeping cells separate from tiles so the click targets stay fixed while tiles move. `sejf` is created inactive and handed to the script to switch on when the puzzle is solved. The tests should check two things. First, a known move sequence activates `sejf` and makes "0_0" vanish from the scene listing. Second, clicking 2_2 at the start leaves the tile's local position unchanged.